The three chi-square outputs of this command (ChiSquareComplex, ChiSquareReal and ChiSquareImaginary) are registered as Calculated parameters. The fit's goodness-of-fit values should be treated as outputs the command produces. They should be reported and presented the same way as the command's other results. Consumers that look for results by parameter type should find them, and they should not be mixed up with values derived from inputs.

In CommandParameters13 the chi-square parameters are created with direction IParameterDirection.Out and a NaN default. The comment says NaN marks values that are not computed yet, so they are outputs of the fit. Even so, they are tagged ParameterType.Calculated. That puts them in a different category from true results, and anything that filters or displays by ParameterType probably handles them wrongly. The minimal fix is to change their ParameterType to Result. Their names, NaN defaults and Out direction stay exactly as they are, and so do NrOfSignificants and the unit assignments that follow.

I am not adding a new type or special-casing these names in consumers. The enum already has a Result member, so retagging is the honest description. Other code that queries these parameters, or that relies on them being Calculated, still needs a look, because a filter on Calculated would no longer find them. The NaN default still has to survive as the "not yet computed" marker under the new type. A test should construct the command, assert that each of the three chi-square parameters reports ParameterType.Result and IParameterDirection.Out, and check that each value is initially NaN.